The UI tests cannot get past a save or open file dialog under Mono, so the path that records a log while a simulation is being replayed has no test. Tests need a way to answer such a dialog with a chosen path. The goal is to check that a recorded log replays the same as the source log.

The test helper module already has `Todos`, which walks a control tree, and `AlAbrirse`, which hands a newly opened form to a callback. What it lacks is anything that fills in a file dialog. Under Mono, SaveFileDialog and OpenFileDialog are plain forms built from ordinary controls, not native dialogs. So I can type the path into the dialog's editable combo box and press its button. I pick the combo by exact type `ComboBox` with `DropDownStyle = DropDown`, which probably skips the read-only lookup combo and any derived types. I pick the button by its text, "Save" or "Open", so one helper covers both dialogs.

This ties the helper to Mono's English captions and layout, but the tests run there, so I accept that. The new test in `GrabacionTests` calls it through `AlAbrirse` before clicking `ToolStripGuardarFicheroLOG`. It should pin down that `grabar` turns on and then off again. It should also check that the recorded file imports to the same number of entries with the same GPS1 and GPS3 NMEA, and that it contains a VTX1_SUP data line.